In ClosePanel, the stored starting alpha of the overlay and the parameter of fade() both use the name "a", and the parameter hides the field. That makes the reset-after-fade logic hard to read and easy to break. Behaviour should stay exactly as it is, but with names that say what each value means.

ClosePanel keeps the image's starting alpha in a field called a, set in Awake, and DoIt writes it back once panelToClose is deactivated so the overlay is usable again. fade(float a) also takes a parameter named a, which hides the field inside that method. Today it happens to be correct, because fade only wants its argument. Still, anyone editing fade who reaches for "the original alpha" gets the argument instead, and nothing warns them. I'm renaming the field to originAlpha to match originScale and the parameter to alpha. Then the shadowing is gone and the reset line clearly restores the stored value.

This is a rename only, so behaviour must not change. The overlay colour is still forced to black and only alpha changes. The reset still runs only when image is non-null. LoadingScene.fading uses the same one-letter parameter, so I'm giving it the same name there for consistency. In FadeText I'm folding the temporary Color into one assignment. A quick check is that after DoIt finishes, the image's alpha equals the value captured in Awake.